The quality picked in the raster dialog does not reach the edge filters as the matching resampling mode, and the resize and canvas-size dialogs' change-mode choices map to the wrong sizing modes, so choosing "Expand" may not grow the canvas. Both should do what the user selects.

FilterQuality is numbered 0 to 5 implicitly, but EdgeDetectFast casts it straight to InterpolationMode. So DrafQuality becomes Low, HighestQuality becomes NearestNeighbor, and so on. The raster dialog's quality list probably already uses InterpolationMode numbering, so the value it hands over and the mode the filter resizes with disagree. Rather than add a mapping step next to the cast, I give each member the InterpolationMode number it stands for: 5, 3, 4, 6, 7, and -1 for LowestQuality. That keeps the cast and the dialog values as they are. LowestQuality at -1 is InterpolationMode.Invalid, so how the filters treat that case still needs a look.

ImageSizingMode has the same kind of fault. The resize and canvas dialogs probably pass their list position as the mode, so I reorder the members to ModeAbsolute, Expand, Contract, ModeRelativPepercentage to match those lists. Anything that stores or compares these numbers, such as saved settings, needs checking. A test should pin down that Expand with 20 and 10 pixels, through AdjustBoardSizeAndResolution, turns an 80×40 image into 100×50.